The property-page provider for the IntelliSense Directories page no longer compiles. Its base class, PathMappingValidatorBase, now has to be referenced through its enclosing TypedCast container. Without that, the page cannot be registered. The page should build again and stay in the same place in the settings list, with the same icon, title and behaviour.

PageFactory currently derives from PathMappingValidatorBase by bare name and implements IPropertyPageProvider2. It returns SortOrder 5 * 1024 * 1024, the intellisense_dir icon and the title "IntelliSense Directories". CreatePropertyPage builds an IntelliSenseDirectoriesPage and calls TryUpdateProjectContext on it. The base class is now reached as TypedCast.PathMappingValidatorBase, and the Android page provider is being qualified the same way. The bare reference here probably no longer resolves, so I qualify it to match. I prefer that over adding a using alias or moving the type back, because it keeps every provider consistent and makes the dependency explicit.

The rest of the one-line class stays as it is: the sort order, icon, title and factory body don't change. Other providers deriving from this base probably need the same qualification, and a project-wide search is still needed to find them. There is no behaviour to test beyond a clean build and a check that the page still appears, in its usual order, in the property page list.